The test harness's Session helper cannot yet support tests of the endless game's later stages. Tests have no way to let the game run until something happens, such as the game-over page appearing, without guessing a fixed wait. They also cannot read which result labels a page shows, or in what order. The game's network checks always fail in tests, so online behaviour on the game-over page cannot be exercised. The endless-game tests for death, the game-over page and its buttons need all three to be reliable.

Today Session offers Play, Screen and ToMainPage. A test that has to wait for a delayed event can only call "wait" with a fixed time, which is either too slow or flaky. I'll add WaitFor, which takes a condition and steps the game in 0.1 s waits until it holds. It fails through Assert.True with a message once the elapsed time passes the limit, which defaults to 10 s, so a test never hangs. The time is counted in game-time steps, not wall-clock time.

For the game-over page I want a static Labels(page) that finds every GameOverLabel whose grandparent is named after the page and which is active in the hierarchy. It orders them by sibling index and returns the type names. I leave out GOEarnedLabel and GOUntilNextLabel, probably because they appear depending on progress rather than on the result being shown, and would make assertions brittle. The grandparent-name check assumes that layout, and I should confirm it in the page prefabs.

The endless tests pass "http://127.0.0.1:9" as the network by default, so checks fail. For the online path I need a reachable server. A LocalNetwork class wraps an HttpListener on 127.0.0.1 and answers 200 to every request. I pick a free port by briefly opening a TcpListener on port 0 instead of hard-coding one, so parallel runs don't clash. There is a small race before HttpListener claims the port, which I accept. Dispose closes the listener. The accept loop may then throw inside the background task, which goes unobserved. Tests should pin down that WaitFor fails after its limit and that the network checks pass against LocalNetwork.